The iterator abstraction used throughout the routing and layout code has opaque names. The type is called `uV1w`, and its "is there another element" and "advance and return the element" operations are `fh()` and `qjo3()`. Every loop over candidates, groups, bus parts or segments reads as noise, so it is hard to review or extend. I'd like the type and its two operations to have descriptive, conventional names everywhere they are declared, implemented and used. Behaviour must stay exactly the same: same iteration order and same results, with nothing else about the routing logic touched.

In this file almost every collection walk follows one pattern. It gets a `uV1w` from `mqf8.c<object>(...)` or a collection's `ri()`. It loops while `fh()` is true and casts whatever `qjo3()` returns. Examples are the segment/value pairing that drops segments whose `bjxM()` is not above 1E-06, the extension registration in `OjkQ`, `Ajkz` and `rjcq`, group building in `RouteBusComponents`, and `MarkParts`. The logic is fine. The problem is that nobody reading it can tell what `fh` or `qjo3` means without looking up the interface, and the type name says nothing either. I want the interface called `IIterator`, with `HasNext()` and `Next()`, so the loops read the way they behave.

I'm treating this as a rename and nothing more. The loops could be rewritten as `foreach` over the underlying collections. But the iterators come from helpers like `mqf8.c`, `ri()` and the `PjL3` property, and those may do their own snapshotting or ordering. Swapping them for plain enumeration would risk changing iteration semantics in routing code where order matters. Keeping the same producers and the same call shape means the only thing that can differ is spelling.

A few spots need care so the mechanical edit doesn't change behaviour. In the segment filter, the `else if (valueIterator.HasNext()) valueIterator.Next();` branch exists only to keep the value iterator aligned with the segment iterator, so the discarded `Next()` call must stay. `RouteBusComponents` returns early from inside the first loop when a part's `b()` is null. That early exit stays as is. In another file, one method calls `Next()` before ever calling `HasNext()`, guarded by a prior emptiness check through `mqf8.a`. That order has to stay too, because `Next()` both advances and returns. Many locals are literally named `uV1w`. I'll rename those to `IIterator`. A local sharing its type's name is legal in C#, though slightly odd. The numbered ones (`uV1w1`, `uV1w2`, `uV1w3`) I'll leave alone to keep the edit minimal. The loop in `bALm.EdgeGroup.MarkParts` is a single-statement body without braces, and it stays that way.

The rename doesn't stop at this file. The interface declaration itself has to change. So does every implementation of its two methods, and every producer typed as returning it: the `mqf8` helpers, the `ri()` methods on the list types, and the `PjL3` property on `eqUe`. The other callers need the same substitution, including the candidate-side checks, the sub-layout placement cursors, the crossing-edge collection and the grid/cell code. One caller there uses a `for` with `HasNext()` as its condition. Any other implementer or caller I haven't reached will show up as a compile error, which is the useful part of doing this as a type-level rename.

I'll grep for leftover `fh()` and `qjo3()` calls on iterator-typed values. I need to be careful not to touch unrelated members that happen to share those short names on other types, and I still have to check whether such collisions exist.

For verification, the build has to succeed with no remaining references to the old names. The existing routing, bus and placement tests should pass with identical output. A small test on the interface contract is worth pinning down. On an empty source, `HasNext()` is false immediately. On a populated one, successive `Next()` calls return elements in the source's order, and after the last one `HasNext()` becomes false. A case for the segment filter would also help: with a near-zero-length segment in the middle, its paired value should be dropped and the remaining values should stay aligned with the surviving segments.